The duel scripts play sounds through `GetComponent<AudioSource>().audio.PlayOneShot(...)`. The `.audio` shortcut on components is obsolete in current Unity, so these calls break the build. The shot, win, lose and trigger sounds should compile and play exactly as they do now.

Right now every sound call looks up an object under "UI Root" ("back", "block1", "block2"), gets its AudioSource, and then goes through the `.audio` property before calling PlayOneShot. That extra hop is redundant, because we already hold the AudioSource. The `.audio` accessor is also one of the deprecated component shortcuts, which is why the API updater or compiler complains. The fix is to call PlayOneShot directly on the AudioSource that GetComponent returns. I could instead cache the AudioSource in Start, but that is a larger change and would touch behaviour. All I want here is the same call without the obsolete property.

The same pattern is in this file, trig1, trig2, lose1, lose2 and the other duel controllers, so all of them change together. Anything else still using `.audio` probably needs a search across the project. Behaviour should stay identical: sounds play only when Sound_menu.sound is 1. To check, the project should build cleanly and the shoot and win clips should still be heard at the end of a duel.